Our game tests need to refer to the store's product ids, but those ids are kept private inside OpenIABScripts. Tests today would have to copy the id strings by hand, which silently drifts when the store ids change. Tests should use the real ids.

The GameTest base class already gives tests small static helpers: Obj, Label, Shown, Dialog and Find. None of them reaches the product ids, which are non-public static fields on OpenIABScripts. Purchase-related tests probably need those ids to trigger or check a purchase. Copying literals into the tests duplicates the values, and they break quietly when the store ids are renamed. I could make the fields public or internal, but that widens production code just for tests. Instead I read the field by name through reflection with BindingFlags.NonPublic | BindingFlags.Static, so the production class stays as it is.

This has limits I accept. A misspelled name makes GetField return null, so the call throws a NullReferenceException. That fails the test loudly, which is fine. A field that is not a string fails the cast. A field that is later made public would no longer match the NonPublic flag. The file needs System.Reflection imported for BindingFlags, and that still needs a look. The tests that use this helper then pass the field name, not a copied literal.